The supplier master data dialog shows no fulfilment network settings. For a supplier that belongs to the fulfilment network, there is nowhere in the dialog to see or edit its billing settings. That covers the billing period, billing start date, stock-taking mode and invoice number prefix and suffix. These live in the supplier's row of network settings. The older supplier details offered this on its own tab. Network suppliers should get that tab back, and the settings should be saved along with the supplier. A failed save should show an error and stop the supplier from being saved half-way.

Today the constructor loads the supplier into `nativeLief`, builds the controls and calls `LieferantAnzeigen`. After that it wires the currency-change handler, so only a change by the user triggers the currency notice. Nothing looks at whether the supplier is part of the fulfilment network. The network's own settings views exist in the TorveTo views namespace, and the resource string `LieferantenDetails_TabPage_Fulfillment_Network` is already there for a tab title. Nothing in this dialog uses either of them. So network suppliers lose what the older `LieferantenDetails` dialog offered.

I'll add a step after `LieferantAnzeigen`, named `FulfillmentEinstellungenAnzeigen`. It returns early for a new supplier (`!nativeLief.FilledFromDB`) and for one where `IstCylatroFulfillment` is false. Otherwise it builds the settings service for `kLieferant`. The service reads the row from FulfillmentNetwork.tFulfillereinstellungen through the record layer. If `Vorhanden` reports no row, I show no tab rather than an empty one. The network's sync creates that row together with the supplier, so a missing row is possible but means there is nothing to edit. When the row exists, I keep the service in a field, `_fulfillmentEinstellungen`. I fill a `LieferantenEinstellungenView` docked to fill the page. Its billing view gets `Abrechnung` as data source, and both storage-cost list views get the service as their settings service. The rules list also gets the service as its data source. Then I add the page to the existing tab control `euHH212dQTE` under the resource title.

I could have made the settings views load the row themselves, or added a permanent tab that is hidden for other suppliers. Adding the page only when needed keeps the designer-built layout unchanged. Holding the service also gives one place to save from. The views already bind against this service's interfaces, and their binder `using` moves to `melveFen.Forms.Binder` alongside this work.

Saving follows the older dialog. `FulfillmentEinstellungenSpeichern` returns true when there is no service and nothing to save. Otherwise it calls `Save` and returns true. If that throws, it shows an error through `cylatroMessageBox.ShowError` with the exception message and returns false. The save path of the supplier still needs a look so that it calls this first and aborts the whole save on false. `Save` itself throws `InvalidOperationException` when no row exists, but the field is set only when `Vorhanden` holds, so that path should not happen from this dialog.

The tests' fake connection needs the supplier row to carry `nCylatroFulfillment` through a new optional parameter that defaults to 0. It also needs to answer the column probe and the select for tFulfillereinstellungen. That table joins the list of tables whose columns the schema check skips. A test should pin down three things. A non-network supplier gets no extra tab. A network supplier with a settings row gets the tab, and the billing view shows the stored prefix and stock-taking mode. Saving such a supplier writes the settings before the supplier, and a failing settings save stops the supplier save.